When a parent view takes over a press-and-hold on the resize buttons (for example by starting a scroll), the button gets Cancel instead of Up. The repeat then keeps resizing with no finger on the button. A cancelled press should stop the repeat just as a release does.

Today OnTouch in both resize controls reacts only to Down and Up. Down sets CurrentButtonPressed, takes one step and posts the first tick. Up clears CurrentButtonPressed, and RecurringCallback then stops rescheduling. When a parent intercepts the gesture, Android sends Cancel instead of Up. That falls into the ignored "other actions" branch, so CurrentButtonPressed stays set and the chain keeps stepping. The fix is to treat Cancel exactly like Up in both OnTouch methods. I prefer that to adding a separate stop path, because the existing flag already ends the chain at its next tick. The doc comments that say "Up stops it" need updating in both places.

The existing test taps the down button and checks one ResizeStep. I'll extend it: dispatch Down then Cancel on buttonRoundedIconDown, wait 1000 ms, and assert the height dropped by exactly one more step, to before minus 2 × step. That proves Down still takes its immediate step and Cancel halts the repeat before any further step.